The party guidebook text for float values picks the wrong High/Middle/Low band, or throws, on machines whose regional settings use a comma as the decimal separator. The thresholds should be read the same way on every locale, so players everywhere see the correct band.

For a float `number`, this method compares it against two thresholds taken as strings from `Telreto.FxR.TextManager.Instance` under the keys "Guidebook.Party.<type>.High.Upper" and ".Middle.Upper". It then returns the matching High, Middle or Low content with coloring stripped. Those threshold strings are parsed with a bare `float.Parse`, which uses the current thread culture. If the text data writes the thresholds with a period, which it probably does, then a German or French culture can misread "0.5", either as 5 or by throwing a FormatException. That shifts the chosen band or breaks the lookup.

The fix is to pass `CultureInfo.InvariantCulture` to both parse calls, so the thresholds read the same on every locale. I prefer this over setting the thread culture globally, because that change would reach far beyond this method. Everything else stays as it is: the comparisons, the order of the checks and the content keys. The non-float branch and any other `float.Parse` calls in the project still need a look for the same issue. A test should run under a comma-decimal culture with fractional thresholds and check that each band is picked correctly, including values exactly at the Upper limits.